A few local variables in the alarm systems window code-behind have misleading names, and they make the code harder to read. The column header text is called "translate" though it is a display name. A timer is called "item". A loop variable for a single system is called "systems", which looks like the collection it iterates. Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In OnAutoGeneratingColumn, the value returned by GetPropertyDisplayName is stored in "translate" and then used as the column header. "displayName" matches what the helper returns. In the collection-change handler, a System.Timers.Timer runs with Interval 100 and AutoReset false to defer the re-insert and Sort until the collection stops raising its event. It is named "item", which reads like a collection element, especially in a handler that deals with items. "timer" is the honest name. In the remove command, the loop over _systems names each element "systems". That clashes with the field and with the pattern variable "system". "existing" makes it clear that this is the entry already in the list being compared by Id.

I keep every name change local to its method, so nothing outside the file depends on them. The logic stays the same. The remove loop still calls _systems.Remove and returns at once, so removing during the foreach never reaches the next iteration. The header is still set only when the name is non-empty. I also make sure "timer" and "existing" do not shadow anything else in scope. A test would only need to confirm that the build passes and that generated column headers, the delayed re-sort, and removal by Id behave as they did before.